The ADO.NET provider does not compile: its row-updating delegate refers to an event-argument type that does not exist, and its type converter and tests need a result type for converted values and a BDE-style field type list that are also missing. Callers of the data adapter and the converter need these types so the provider builds and the conversion tests can run.

The namespace already declares NxRowUpdatingEventHandler with an NxRowUpdatingEventArgs parameter, and probably a matching updated-event delegate just above it, but neither argument class is defined. I will derive both from System.Data.Common's RowUpdatedEventArgs and RowUpdatingEventArgs and give each a constructor that passes row, command, statement type and table mapping straight to the base. Subclassing the framework types, rather than writing custom classes, means the adapter's event plumbing and any generic DbDataAdapter code treat them the same as other providers' arguments.

The converter returns bytes for the server, and the byte count matters on its own: a wide string "ab" gives 4 bytes, and a null must give length 0. So I will add a small struct with a byte array and an int length instead of returning a bare array. For the older type system I will add an enum of BDE field types. I put ftUnknown first so the default value means unknown, and I include ftBIGINT and ftGuid because DbTypeToBDEType needs them. Tests should check that Int64 maps to ftBIGINT, that the wide-string length is 4, and that converting a null gives length 0.